The migration moves the "Gesellschaftsrechtliche Verhältnisse" numbered-item setting to the § 53 HGrG default document instead of to the Gesellschaftsrechtliche Verhältnisse document. Both settings then end up on the same document, and users see the setting on the wrong one. The setting should land on the Gesellschaftsrechtliche Verhältnisse document.

Just above the faulty call, the migration renames the attachment filename from "Gesellschaftsrechtl. Verhältnisse.doc" to "Gesellschaftsrechtliche Verhältnisse.doc". It then calls MoveSetting with WpDefaultDocumentGuid.ZahlenmodulPruefungHGrG53 as the target for "ZM_NUMBERED_ITEM_Gesellschaftsrechtliche Verhältnisse". The comment on that call even says this is the same target as the § 53 HGrG setting further down, which confirms the collision. The cause looks like a copy-paste mistake: the wrong document GUID was picked.

I'll target the document by its own GUID, 192BB352-8D5F-49C2-8976-CCEB751A5B83, written inline with new Guid. The WpDefaultDocumentGuid set probably has no constant for this document, and I don't want to grow that shared type for a single migration. I'll still check whether a matching constant exists. I'll also rewrite the comment so it no longer describes the shared target. The Allgemeine Auftragsbedingungen move stays as it is.

A test should pin down that after migration this setting sits on the document with that GUID. It should also check that the § 53 HGrG document keeps only its own setting. Databases that already ran the old migration probably still carry the misplaced setting and need a separate look.